The binding source for the AppAuth TokenResponse wrapper, like several sibling wrappers in the OpenId.AppAuth namespace, carries a good deal of noise. The same using directives appear more than once at the top of the file. The TokenTypeBearer string constant has a pointless cast to string. Every ThresholdType dispatch check wraps the receiver in a cast to object before calling GetType. None of this changes behaviour, but it makes the file harder to read and review. It also probably draws compiler warnings about duplicate usings. The cleanup should leave every member's behaviour exactly as it is.

Right now the file imports Android.Runtime three times and Android.Content twice. The TokenResponse class declares TokenTypeBearer as a const string set to a string literal that is cast to string. The ScopeSet getter, JsonSerialize and JsonSerializeString each decide how to call Java by comparing the result of GetType on a cast-to-object `this` against ThresholdType. If they match, the call goes through CallObjectMethod with the cached method ID. If not, it goes through CallNonvirtualObjectMethod on ThresholdClass, looking up the method ID on each call, so that a managed subclass calling base reaches the Java method instead of recursing. None of these constructs hurts correctness. They are just heavier than they need to be.

The fix is mechanical. I keep one copy of each using directive and keep the rest of the import block as it is. I drop the cast on the string literal, since a string literal is already a compile-time string constant. I call GetType directly. The simplest thing that still keeps behaviour, given how these wrappers work, is to leave the dispatch structure exactly as it is and only strip the casts. I considered folding the two branches together or caching the non-virtual method ID, but that would change runtime behaviour and is out of scope for a readability pass.

The one edge case worth checking is whether an unqualified GetType can bind to something other than object's. Java.Lang.Object exposes a different Java-side method under another name, so GetType() should still resolve to the managed System.Object.GetType. That would keep the threshold comparison comparing managed types as before. I still want to confirm no partial class file for TokenResponse declares its own GetType member. The same reasoning applies to the sibling files getting the same treatment. There, casts to Java.Lang.Object around Handle go away, inside constructors and in Builder.Build. Handle on these types should resolve to the same property, but I'll check there is no shadowing Handle member in those partial types. The constant keeps its value "bearer" and its Register attribute, so the Java field mapping is untouched.

For tests, the behaviour to pin down is that nothing moves. TokenResponse.TokenTypeBearer must still equal "bearer". On a plain TokenResponse instance, JsonSerializeString and ScopeSet should return the same results through the virtual path. A managed subclass that overrides one of these members and calls base should still reach the Java implementation without recursion. A clean build without the duplicate-using warnings is the other thing I'd check.